The reason values on full sync responses are being renamed, and the subscription code still names the old ones, such as TokenReSubscribe, Init, InitWithData and Reset. Until every consumer follows, the code does not build. Behaviour must not change. A full response caused by a token resubscribe must still be treated as a resubscribe. Init-style responses must still initialize the subscription, and a reset must still clear sync state. A missed or wrong mapping would quietly send resubscribes out as new subscriptions.

In SubscriptionManager there are two places that decide whether a completed response is a resubscribe. One is inside SubscriptionInitializedAsync, which sets isCWResubscribe. The other sets isResubscribe before building SubscriptionProcessedEventArgs. Both use a property pattern: the response's ResponseType is a SyncResponseType.Full whose SyncReason equals the token-resubscribe reason. The result picks SubscriptionOperation.Resubscribe or Subscribe. Any other response counts as a fresh subscribe and later publishes SubscriptionAdded. Once the reason member is renamed, both patterns point at a name that no longer exists.

I want a one-for-one rename of the member inside the same pattern, not a rewrite of the logic. I could add a helper on the response, or compare against a set of reasons, but that would change two working checks for no gain. The real risk is picking the wrong target member. The new name has to be the same reason as TokenReSubscribe, because otherwise every resubscribe turns into a Subscribe operation and publishes SubscriptionAdded. The two places must stay the same, so I update both together. The dispatcher that switches on SyncReason needs the same treatment: both init reasons still route to SubscriptionInitializedAsync, and the reset reason still goes to SubscriptionResetSyncStateAsync. Any other user of the old names, probably tests as well, still needs a search.

A test should build a Full response with the resubscribe reason and check that the operation is Resubscribe. It should check that Full responses with either init reason give Subscribe. It should also check that a reset reason reaches the reset handler and not the initialize path.